In SlideBuilder, the call-and-response grouping routine and SplitLogical both build their result in a local named `aligned`. The name is misleading. Nothing gets aligned: the list is the set of slides being produced, with each inner list holding the lyric lines for one slide. Readers who meet the name expect some alignment step and go looking for one. The local should be named for what it holds, so the slide-splitting code is easier to follow and maintain. Behavior must stay exactly the same.

Both methods collect output into a local called `aligned`. In the response-grouping method, lines are first grouped into runs by `Response`, then packed into `cur` up to `max` lines. A full `cur` is pushed onto `aligned`. At the end, either `aligned` is returned, or the original `lines` wrapped in a single-element list if nothing was produced. SplitLogical returns the input unchanged when `lines.Count <= emergencyMax`. Otherwise it computes `parts` and `per` and slices the input into chunks of `per` lines, again collecting them in `aligned`. In both places the list is simply the slides, so I'm renaming it to `slides`.

This is a pure rename of method-local variables. Nothing outside these methods can see them, so no callers or other files need touching. I'm deliberately leaving logic alone: the `cur.Count >= max` check for leader-only runs, the `cur.Count + groupLen > max` overflow check, and the ceiling math in SplitLogical. Mixing a behavioral tweak into a naming cleanup would make review harder. I'm also leaving `cur`, `runs`, `leader` and `resp` as they are, since they read fine in context. I need to catch every occurrence, including the final add of `cur` and both return expressions. A missed one would either fail to compile or, worse, bind to something else if a same-named member existed, which I should check quickly.

No new test is strictly needed. The existing tests that cover SlideBuilder output, including the one for the pure helper mentioned in the nearby comment, should pass unchanged, and that is the confirmation that behavior is the same.